Two problems in the order-mail and mileage export code. When a work order has many photos, the mail attachment list runs out of slots, so the mail fails or attachments go missing. The monthly mileage report ("km-Nachweis") also covers the wrong date range unless it happens to be run on the same day of the month as the selected date. Every photo should be attached, and the report should always cover the whole selected month, whatever today's date is.

The mileage export builds Month_BeginDate by taking Akt_kmNachweis and subtracting DateTime.Today.Day - 1 days. That mixes two dates. It only gives the 1st of the selected month when the selected date and today fall on the same day of the month. For example, if Akt_kmNachweis is the 1st and today is the 20th, the begin date moves 19 days back into the previous month. Month_EndDate is Month_BeginDate plus one month minus one day, so it is wrong by the same amount. The fix is to subtract Akt_kmNachweis.Day - 1 instead, so the range depends only on the selected date. A test should set Akt_kmNachweis to several days, including the 1st, the last day of a 31-day month, and a day in February. The range should always run from the 1st to the last day of that month, and it should not change when today's date changes. I should also check whether Akt_kmNachweis carries a time of day that the range comparisons care about.

AttachedArray has 10 slots, both when it is first declared and when it is rebuilt for the customer mail. Photos are probably added after the exported .doc in slot 0. Elsewhere, photo file names now also include the source file name, so two pictures taken in the same second no longer collide and both are kept. That means more files per order, and 10 slots is too tight. I am raising the array to 100 slots in both places. PhotoFileArray2 and AAArray2 still hold 10 each and need a look. The mail sender probably has to skip empty slots. A test should send an order with more than 10 photos and check that every photo arrives as an attachment.